Plain DCON text commands skip the shared request/response path. They do their own exchange and accept a debug object they never use, so they may not appear in debug traces the way other DCON traffic probably does. Send them through the same path as the rest, so tracing and reply handling stay consistent, with no change to checksum checks or results. Also drop the tiny redundant hex helper.

Right now doDCONCmd builds the line with an optional checksum and a trailing CR, calls Exchange with ReadToCR, and then cuts the last byte off the reply to get the text. It takes a CmdDebug p but never passes it anywhere, so this path likely never shows up in whatever trace doDCONBinary produces. The fix is to send the encoded line through doDCONBinary and take its string output as text. I pass a throwaway short for its length argument because only the text matters here. The important detail is that the checksum step that follows reads text directly: the length check against 3 and the trailing checksum comparison. So I still need to confirm that doDCONBinary hands back the reply without the CR, just as the old slice did. If it keeps the CR, every checksummed reply will fail. I also need to check that it uses the same read-to-CR framing and returns errors the same way.

Separately, Hex is only a wrapper around Convert.ToHexString. I'll inline it in the Modbus ASCII frame and format the single LRC byte with ToString("X2"). That gives the same two uppercase hex digits. Before deleting Hex I should search the file for any other callers. Tests should cover a DCON command with and without checksum, where the reply text must equal the old CR-stripped text and a bad checksum must still return ERR_CHECKSUM. Another test should check that a Modbus ASCII frame is byte-identical to before, including an LRC below 0x10, which needs a leading zero.